When the game hits a fatal error, its exit path can fail a second time. If the error happens before the shared settings profile exists, or if BugReporter.exe is missing from the game folder, the shutdown code throws. Steam is then never shut down cleanly and the original crash is hidden. A fatal error should always lead to an orderly close, with the crash reporter launched only when it can be.

The fatal-error routine builds the path to BugReporter.exe under FileHandling.PathGame. It then reads ProfileManager.CommonSettingsProfile.CrashReporterEnabled with no check on the profile. A crash early in startup, before the common settings profile is loaded, hits a null reference in the very code meant to report the crash. Both branches also start a Process on bugReporterPath without checking the file is there. A build or install without the reporter therefore throws when it tries to launch it. Either failure skips SteamManagedWrapper.Steam.Shutdown() and whatever comes after it.

I'll guard the profile with a null check. A missing profile falls to the else branch, which logs "Closing the program." and would normally hand the message to the reporter. Each Process start gets a File.Exists check. I could wrap the launch in a try/catch, but that also hides real launch failures and adds noise. An explicit existence check reads more plainly here. The argument building stays as it is, and the Steam shutdown still runs in every case. A test should raise a fatal error with CommonSettingsProfile null and no reporter on disk. It should confirm that nothing throws and that the shutdown path is reached.